When a machine is read back from the database, its list of controls does not contain the controls that were saved for it. This also shows up when a work centre loads its machines. A machine read back should carry the same controls that were stored with it.

In the machine mapper, PreencherDominioProblema builds an IMaquina from the cursor and fills Controles by calling MapeadorCadEstTrabControle().ObterListaDeControlesEstacaoTrabalho with the machine's pk_id. That is the workstation-control mapper. It looks up controls linked to a workstation, so a machine's code is matched against the wrong link. The result is an empty or unrelated list instead of the machine's own controls. The summary comment repeats the mistake by saying controls come through the workstation-control mapper. The fix is to call the machine-control mapper, MapeadorCadMaquinaControle, and its ObterListaDeControlesMaquina, and to correct the comment to match. Both mapper and method should already exist, but I still need to confirm that their lookup keys on the machine code.

The work-centre test should save a machine with one control. It should then check that the work centre read back holds that machine, and that the machine's single control has the same Codigo as the one saved.